Looking up the per-render-type graphic object dictionary on the map view goes through several differently named helpers. In this file it is the unclear `aj`, while elsewhere it is `GetSpecificVBOGraphicObject` or `GetRenderDictionary`. This makes the render code hard to follow and maintain. I want every caller to use one descriptive accessor.

Two places in this file fetch the dictionary of VBOGraphicObject entries for a SolvarixRenderType through `aj(renderType, flag)`. One is ModeFlipRenderType, which locks the collection and walks its Values. The other is a branch that returns early when no collection exists, so it never requests a redraw. Other parts of the partial MapView class do the same lookup under other names, either `aj`, `GetSpecificVBOGraphicObject` or `GetRenderDictionary`. Nothing in the name `aj` says what it returns. I am settling on `GetSolvarixGraphicElementList` and keeping the same two arguments, so call sites only swap the name.

Behaviour must stay exactly as it is. Both the null check before returning and the lock on the returned dictionary stay where they are. The second argument also passes through unchanged, `false` in ModeFlipRenderType and `collectionFlag` in the other branch. Every remaining caller in the other files needs the same rename, and the old helpers' definitions probably need to be removed or merged. A test should confirm that each render type still resolves to the same dictionary, and that a type with no collection still returns null.